In the internal-protocol time options, the final-time box turns on when the user picks the "initial time" option, and stays off for the interval option. That is backwards. An interval needs both a start and an end time. The final time should be editable, and saved, only when the interval option is chosen.

HoraOpcoesBindingSourceChanged runs on PositionChanged. It reads the current HoraOpcoesDescricao, stores its Tipo in _protocoloInternoHoraOpcoes, and enables ProtocoloInternoHoraEnvioFinalTextBox only when that Tipo is HoraOpcoes.HoraInicial. Every other option clears and disables the box, so SalvarUsuario then stores null for the final time. The result is that choosing Intervalo wipes the end time the user needs, and choosing HoraInicial accepts one that has no meaning. The fix is to test for HoraOpcoes.Intervalo instead. The summary comment needs the same correction, because it documents the wrong behavior.

I am keeping the existing shape: a single equality check, with the else branch that clears and disables. That way every non-interval option still drops the final time. A test should select each HoraOpcoes value and check two things. The box is enabled only for Intervalo, and any text in it is cleared when the user switches away. SalvarUsuario probably also needs a look, to confirm it keys off the box state and not the old HoraInicial assumption.